The pause menu has two problems. First, the text speed slider opens in the wrong position: it is a two-state control, but it is set straight from the stored text speed value rather than showing whether the fast setting is active. Second, after pausing and resuming in a scene where game time was running, time can stay frozen. Both should behave correctly: the slider reflects the saved text speed, and resuming restores running time.

Right now both `Start` and `SetTextSpeedSliderValue` write `(float)OptionManager.textSpeed` straight into `TextSpeedSlider.value`. The slider is probably a fast/slow switch with values 0 and 1, while `textSpeed` looks like a per-character delay, so the raw value puts the handle in a meaningless spot. I will map it instead: a delay of 0.021 or less counts as fast and gives 1, anything larger gives 0. The 0.021 cutoff probably needs to be checked against the values the option code actually stores. `Start` should then call `SetTextSpeedSliderValue` rather than repeat the assignment, so the mapping lives in one place.

For time, the pause branch records `timeActiveTrigger` when time was active. Its `else` branch clears `allowTimeActiveBackOn`, and on later frames, once time is stopped, that `else` probably runs and wipes the flag the first frame set. I will guard that `else` with `!this.timeActiveTrigger`, so a recorded "time was running" state is not thrown away while paused. On resume, the branch that swaps `timeActiveTrigger2` and `timeActiveTrigger` resets the flags but never turns time back on, so it should also set `TimeManager.timeActive = true`. A test should check three things: pausing while time runs and then unpausing leaves `TimeManager.timeActive` true; pausing while time is already stopped does not start it; and the slider reads 1 for a fast delay and 0 for a slow one.